When a transfer cannot create a destination folder, for example because a file with the same name already sits at that path, the user should be able to fix the obstacle and choose to retry. The transfer should then create the folder, copy its contents and finish as completed rather than skipping the folder or failing. This lets a user recover from a blocked folder without restarting the whole copy.

The transfer asks its TransferResolver what to do when creating a folder fails, through ResolveFolderCreationError. I still need to check how the transfer code handles each returned FolderCreationErrorAction. I probably need to make Retry attempt the creation again and then continue into the folder's children, instead of treating it like a skip or a failure. Retry should re-run only the step that failed, so files already copied are not copied twice and the counters stay correct. If the obstacle is still there, the next failure should go back to the resolver rather than loop silently. The resolver can then choose a different action.

To pin this down I want a test that builds the real situation on the local disk. It creates src/tree/a.txt, and a plain file at dst/tree that blocks the folder. It lists src through the local account's ConnectionManager and copies the items into dst. A small resolver deletes the blocking file inside ResolveFolderCreationError and returns Retry. It answers the other questions with Skip for existing files and Cancel for low space, so no other path can make the run succeed by accident. The test asserts that the transfer ends in TransferState.Completed and that dst/tree/a.txt contains "a". That shows the folder was created on retry and its contents were copied.